On the guild message board, deleting the last remaining message leaves the board in a wrong state. The "No messages yet." label appears, but the deleted message's element still shows in the list, so players see both the empty-board notice and a message that no longer exists. When the board becomes empty it should show only the no-messages label, with no leftover message elements. The existing board test should also cover deleting the last message.

In GUIGuildMessages, the branch for an empty board turns on labelNoMessages and sets its text from the "guildMessages_noMessages" translation. It does nothing to the message elements that are already on screen. The other branch, which handles a non-empty list, probably rebuilds the elements. So when the list shrinks to zero, the element for the message that was just deleted is probably left behind, and the panel shows both the label and the stale entry. Deleting one message out of two never shows this, because the list is still non-empty and goes through the rebuild path.

The smallest fix is to call the instance's ClearMessages in the empty branch, right after setting the label. That reuses a method the class already has instead of adding new teardown code, and it makes the empty state consistent whatever was shown before. I need to check that ClearMessages only removes the spawned element objects and does not also hide labelNoMessages or reset the selection in a way that fights the line just before it. Clearing an already-empty list should be harmless.

For the test, I extend the existing Ben scenario rather than write a new one. After the first delete leaves only "Bring wheat", the test selects the sole remaining element. With one element left it has no index suffix, so the selector is GUIGuildMessageElement without "#1". The test then deletes it and takes a fourth snapshot. That snapshot must contain "labelNoMessages: No messages yet." and must not contain "Bring wheat", which proves the stale element is gone. I rename the test to reflect the extra step.